After calibration is torn down, the calibration context keeps reacting to changes in the target group's reference amplitude and to changes in the UT A-scan window's start and range. It can also crash when its readings are asked for before a configurator exists. Teardown should fully detach from the group, and reading access should not throw.

The teardown method disposes the displayed layout, clears the current readings through the calibration reading setter, sets _isInitialized to false and disposes the calibration context selection. It never detaches the handlers that initialization probably attaches. Those are OnReferenceAmplitudeChanged on _targetGroup.AmplitudeSettings.ReferenceAmplitude.PropertyChanged, and OnUTStartRangeConfigurationChanged on both the StartInDepth and the RangeInDepth ValueChanged events of the A-scan window. The group outlives the context, so those delegates keep the context alive and keep firing after teardown, maybe against disposed state. I plan to unsubscribe all three in teardown, before _isInitialized is cleared. I still need to check the initialize path to confirm that these are exactly the subscriptions made there. Unsubscribing a handler that was never added is harmless.

Separately, the Readings property only checks _isInitialized, yet _readingsConfigurator can probably still be null at that point. A null-conditional access returns null instead of throwing. Tests should raise each of the three events after teardown and assert the handlers do not run. They should also read Readings with no configurator and expect null.